Several test methods in the eXport.Tests suite carry an "E15_" prefix in their names, for example E15_ListIsExportedToCsvAndImportedBack. The prefix says nothing about what a test checks. It also makes these tests read differently from the rest of the suite. The tests should be named plainly by the behaviour they verify, so that test listings and failure reports stay readable and consistent.

The affected test methods cover the label list generator. They check that a forbidden character in a label is refused in words, that a generated list is saved and its template loads back, that a list goes out to CSV and comes back in, and that an imported list reaches the tester and the instrument over the serial link. Each name starts with "E15_" and then a sentence-like description. What "E15" means is unclear. The descriptive part already says what the test proves, so the prefix only adds noise and separates these tests from others in the same class that probably follow the plain style.

I will drop the prefix and keep the rest of each name exactly as it is. The test bodies and the [Test] attributes stay untouched, so behaviour does not change. I also considered moving the grouping into an NUnit [Category] attribute. I am not doing that, because nothing shows that anyone filters on the prefix. One thing still needs a check: other places may refer to these tests by their full name, such as CI filters, run scripts or documentation. I should search the project for "E15_" and update any matches. The tests themselves need no new assertions. They only need to be discovered and to pass under their new names.